The enemy movement and position code no longer builds. It refers to enum members in `Konst._K` by names that don't match the names used elsewhere in the project. Survival result state, action move state, damage state, player number and game mode each have a different spelling here than in the player and referee scripts. Every reference should use the one agreed name for each concept, so the project compiles and all scripts mean the same thing. Game behaviour (appearance, grasp release, fall-death, target choice in single versus two-player) must stay as it is.

This partial of `Base01Enemy` uses enum names that the rest of the code does not use:
- `enSvRslSt.eer_gameOver`
- `enActMv.eam_appear` and `enActMv.eam_stay`
- `enActDm.ead_stay`
- `enPlayerNo.ep1P` / `ep2P`
- `enGameMode.egm_Single`

The player and referee scripts are converging on a different set of names:
- `enSurvivalResultState.ess_GameOver`, alongside `ess_non` and `ess_VanishWait`
- `enActMv.eam_init`
- `enActDm.ead_normal`
- `enDuelResult.edr_non`
- `enGameMode.egm_1P`

For player numbers I'm going with `epn_1P` and `epn_2P`. I should confirm against the `Konst._K` definitions that these names exist, rather than assume it. The root cause is naming drift across scripts, so the fix is to rename the references. Adding alias members to the enums would leave several spellings for one state.

The trickiest part is mapping old meanings onto new names. `eam_appear` is the state in which movement is zeroed, `leftToCenter` is set to 32, and `scale.y` depends on `enmAppearInit`. `eam_stay` guards the `SetNewAnimeMvDmDt` call and the fall-vanish death check. Both become `eam_init`. That matches the other `Base01Enemy` partial, which uses `eam_init` in exactly those spots. It also matches `RefereeObj`, which uses `eam_init` as the "no state yet" default and in its active-enemy test. Likewise `ead_stay` means "not in any damage state", and the player code uses `ead_normal` for that, so every `ead_stay` comparison becomes `ead_normal`. The existing `(int)` casts stay. Equality checks are unaffected by them.

The early-out in the update path compares with `>=` against the game-over result state. That comparison relies on member order in `enSurvivalResultState`. I still need to check that `ess_GameOver` sits where `eer_gameOver` did relative to `ess_VanishWait` and the other states. Otherwise enemies would stop updating too early or too late. The other partial already uses the same `>= ess_GameOver` test, which is at least consistent.

The game-mode checks choose which player a fallen or released enemy targets:
- In `egm_1P`, it is always player 1.
- Otherwise, it is player 2 if 1P is dead.
- If both players are alive, it is whichever is nearer on x.

The same applies when picking `plyAliveNo` for floor lookups, except that there is no nearer-on-x choice: with both players alive it stays player 1. Only the enum name changes. The branching and the use of `kDt.dead1P_f` and `dead2P_f` must remain identical. Player indices cast from `epn_1P` and `epn_2P` index `personRefDt` and `playerRefDt`. They must keep the values 0 and 1, so I'll check their ordinals in the enum too.

Other files need the same treatment, and parts of that work are already being done:
- the other `Base01Enemy` partial
- `RefereeObj`
- the `Base00Player` camera and death code

Anything else still referencing `ead_none`, `egm_Single`, `egm_Manual`, `ess_None`, `ess_Waiting` or similar needs a project-wide search.

For testing, the main check is that the project compiles with no references to the old names. After that, I'd confirm a few behaviours in play:
- A freshly spawned enemy is zero-height until its appear-init flag is set, then becomes visible.
- An enemy in normal damage state flips to face its target.
- A grasped enemy whose grasper takes damage is released.
- In single-player mode, a falling enemy's hit target is 1P. In two-player mode with 1P dead, it is 2P.
- Enemies stop updating once the survival result reaches game over.